The alpha-deviation checks and the on-axis node bookkeeping in UlsThisModelStatic no longer match the current model types. The constructor for the per-node on-axis record now uses different parameter names. The alpha-error ignore setting on the control options is now a ULS-specific option, like the beta-error setting, instead of the generic yes/no answer. This code needs to build against those definitions again. Behaviour must stay the same: the same nodes get the same segment data, and alpha errors still throw unless the user chose to ignore them.

When the list of on-axis node distances is built, each node gets an OnAxisInformation. The call passes its id, its distance to the previous node and its distance to the start of the axis positionally. It passes the beam data, the segment's coordinate system and the two flags from boolAboutBeams by name: beamProperties, coordinateSystemOfSegment, inPieceWithB31 and activeB31Beam. Those parameter names are stale. The record now calls them beamInformation, segmentAxisDirection, hasBeamOnAxis and beamIsOnAxisAligned. I keep named arguments rather than switching to positional ones. Two bools sit next to each other, and positional passing would make it easy to swap Item1 and Item2 without anyone noticing. The mapping stays one to one. Item1 goes to hasBeamOnAxis and Item2 to beamIsOnAxisAligned. The position logic that lets the last node reuse the final segment's direction is untouched.

In both alpha checks, the one for a reversed nodal transformation and the one for non-parallel segments, IgnoreAlphaError is compared with NotYesNoAnswer.NO. The property now has the type UlsThisModelEnums.UlsIgnoreAlphaError, so the comparison becomes UlsIgnoreAlphaError.No. This matches how the beta check elsewhere reads UlsIgnoreBetaError. The meaning has to hold exactly: only the No value throws SesamCoreUlsAlphaLimitExceededException, and any other value lets the error string carry on. I should look for other reads of IgnoreAlphaError, and for where the setting is parsed or defaulted, so the default still maps to No.

A test should run each alpha failure twice, once with the option set to No and once with it set to Yes. With No it should expect the exception. With Yes it should expect no throw and an error string that names the node. A second test should check that, for three nodes on two segments, the last two nodes share the second segment's direction and flags.